The model-mapping helpers, meaning the generic and Type-based ToModel overloads that build an object from a DataRow or a DbDataReader, each start with a block that casts the new instance to BaseEntity inside a try/catch. That result is never used. When the type is not a BaseEntity, each call throws and swallows an exception, which costs time and adds noise under the debugger. This cleanup should leave mapping behaviour unchanged and sits alongside similar dead-code removal elsewhere in the data layer.

Each of the four mapping methods creates the instance with Activator.CreateInstance. It then declares a local ee, tries to cast the instance to BaseEntity, and in the catch copies ex.Message into an unused string. Nothing after that reads ee or msg. Property assignment goes through the instance and the reflected PropertyInfo list, either t.GetProperties, type.GetProperties or the supplied props. So the block only matters when the cast fails. In that case an InvalidCastException is raised and discarded for every row mapped, which is wasteful in reader loops and makes "break on thrown exceptions" debugging painful.

I could swap it for an "as" cast or an "is" check. Since nothing uses the result, deleting the block outright is the honest fix. One thing to confirm is that nothing later in these methods refers to ee. I also want to tidy the stray blank lines the deletion leaves. Related files get the same treatment in this pass: unused locals such as type, yy and the redundant value assignment, a pointless Task.Delay(0), and an unneeded cast in Clone. A test should map both a BaseEntity subclass and a plain class from a DataRow and from a reader. It should check that property values come out the same and that no exception is thrown during mapping.